Our custom synchronization context mishandles both posting methods. Callbacks queued through Post or Send always receive null instead of the state the caller passed, so code that depends on that state breaks. Send is also documented and built to behave exactly like Post: it returns before the callback has run, which violates the usual contract of a synchronous send. Callbacks should receive their state, and Send should return only after the callback has run. It also must not deadlock when called from the context's own worker thread, and must not hang after the context is disposed.

Right now Post and Send both store the caller's delegate unchanged in arg.DelegateAction, and the worker loop calls arg.DelegateAction(null). The posted state is lost unless it was itself the queued descriptor object, the case where arg == state. Send only appends to mDelegateList, sets mEventWaitHandle and returns, so it is really a second Post. I won't change the worker loop to pass a state instead of null, because it only sees arg and cannot recover the original state when arg is a wrapper built around it. Instead, in both methods I will bind the state into a closure, (s => d(state)), whenever arg is not the state itself. When arg == state I keep d as is, so that path behaves as before. The loop can then keep passing null, and I will update its comment to match.

To make Send synchronous, I will wrap the action so that it signals a ManualResetEventSlim in a finally block. That way the caller is released even if the callback throws. If Send is called on mWorkerThread, waiting would deadlock, because that thread is the one that drains the queue. In that case I will run the callback inline, replicating the loop's work: invoke SetControlDescriptorState when arg.State is set, and fold RaiseAllDelegateExecuted into mRaiseAllDelegateCompleted. An unbounded Wait could hang forever once the context is disposed and the loop stops. So I will wait in 50 ms slices and stop as soon as mHandleDisposed is set.

Tests should check that Post and Send callbacks receive an ordinary state value, and that Send does not return until its callback has run. They should also check that Send from inside a queued callback runs inline without deadlocking, that a throwing callback still releases the waiting caller, and that Send returns once the context has been disposed.